The synchronizer service is fragile in two places. Stopping it can throw when some worker-thread slots were never started, so shutdown fails instead of finishing cleanly. Also, if refreshing server settings or pulling data from the server fails once, the sync loop dies and syncing stops for good. Shutdown should tolerate unstarted slots, and a failed sync pass should be logged and retried later rather than killing the worker.

The stop routine loops over Threads and calls ForceStopThread for every index, then passes all of WaitHandles to WaitHandle.WaitAll with a 100 ms timeout. If a slot holds a null thread or a null handle, that call probably faults, and WaitAll rejects null elements. So I skip null threads, Set the matching handle after force-stopping so the wait can actually complete, and wait only on the non-null handles. When no handles are left, I break at once, because WaitAll on an empty array would throw. I need to look at ForceStopThread to make sure that setting the handle right after it is harmless, and it is probably already signalled by then.

In the scheduled-sync loop, an exception from ConfigInfo.UpdateServerFromDatabase or OnSyncDataFromServer currently escapes and ends the thread. I wrap the whole sequence in a try block and report the failure through the Enterprise Library ExceptionPolicy under the "Sync" policy, which needs to exist in config. Then I sleep nWaitForNextActionInterval seconds so a persistent fault doesn't spin the loop. Because ResetTimer and SetStopForceSyncFlag sit inside the try, a failed pass leaves the schedule and the force flag as they were, so the next iteration retries. Tests should cover stopping with null slots and a sync call that throws while the loop keeps running.